The scene UI scripts (single-player, two-player, online and matchmaking screens) all reach the shared managers — UICommon, SoundManager, VideoAds, Admob and Leaderboard — through the generic `Singleton<T>.Instance` wrapper. That makes every call site long and noisy, and it ties these screens to the wrapper rather than to the managers themselves. I want every one of these screens to get each manager through that manager's own `Instance` (for example `SoundManager.Instance`). Loading-screen transitions, sounds, ads, notifications and leaderboard data must behave exactly as they do now.

Right now `SingleModeUI` gets each service by asking the generic wrapper for it: `Singleton<UICommon>.Instance` for the loading screen, notifications and the rate-us prompt, `Singleton<SoundManager>.Instance` for music and one-shots, `Singleton<VideoAds>.Instance` for the rewarded-ad callbacks and `ShowAd`, and `Singleton<Admob>.Instance.ShowAds()` at game over. `OnlineModeUI`, `TwoPlayerModeUI` and `SearchingUI` follow the same pattern, and `SearchingUI` and `OnlineModeUI` also read `Singleton<Leaderboard>.Instance`. Each manager is therefore named twice at every use, and the scripts depend on the wrapper type as well as on the manager.

What I want is for each call site to name only the manager, as in `UICommon.Instance`, `SoundManager.Instance`, `VideoAds.Instance`, `Admob.Instance` and `Leaderboard.Instance`. This is a mechanical rewrite. I'm not caching the managers in fields in `Start`. That would change when the instance is resolved, and the loading-screen lambdas call `Loading.Hide` after `SceneManager.LoadScene`. For now I'd rather keep resolution at the point of use, exactly as it is today. A using-alias per file would also cut the noise, but it would keep the dependency on the wrapper, which is the thing I want to drop.

The main risk is that `X.Instance` might not return the same object `Singleton<X>.Instance` returned. If it doesn't, the shared callback assignment in `SingleModeUI.Start` would quietly break, where `onSkipped`, `onFinished` and `onFailed` are set on the one `VideoAds` object and the last screen to assign them gets the results. I still need to check that each of these five manager classes exposes a static `Instance` with the same lifetime and lazy-creation behaviour the wrapper gave, including across scene loads to "Menu", "Searching" and "Online". I also want to avoid any change in call order. In `GameOver` the sequence stays: rate prompt, stop sfx music, play the `EndGame` sound, kill the input fade, show ads, then the 1-second delayed call. `ShowAdCompleted` should still restart `BgInGameLocal` music before posting `ReviveGame`.

All four screen scripts need the same treatment in the same pass so the codebase doesn't end up with a mix of the two styles. I should also search the project for any remaining `Singleton<` uses, for example menu or avatar code, and convert those as well, or at least note them. Whether the wrapper itself can then be removed is a separate question. It depends on whether anything else still uses it.

For verification, the project must compile with no references left to the wrapper in these scripts. Then a play-through should confirm the rest is unchanged. The back buttons should show the loading overlay and land on "Menu" or "Searching". The single-player revive should still route skipped, failed and finished ad results to this screen's handlers with the same notification texts. Game over in the single and two-player modes should still play the end sound and request an ad. The searching and online screens should still show the player's best score from the leaderboard.